In Skill_YanChiBuJi_Action, and in the other skill actions, the computed heal or buff amount sits in variables named as if they held max HP or bloodsucking. This is misleading to readers. The names should say what the value is, a heal amount or a buff amount, without any change in behaviour.

In Skill_YanChiBuJi_Action, after a six-unit Timer.Wait and a check that tFight.EnemyLv still equals tFightIsTheFight, the code computes tSkill.Lv * 250. It scales that by the JinJie multiplier and passes it to tFight.HealHP. It also records the same number in the BaseDamageCensus entry as tNumber. The local holding this is called tMax_Hp, yet it is a heal amount, not a max HP. Sibling actions share the pattern: heals use tMax_Hp, armour, shield, poison and injury buffs use tMax_Hp or tMax_Bloodsucking. The fix is a pure rename, HowHeal for heals and HowBuff for buff stacks, done consistently across those files.

I leave everything else alone, including the integer division in tSkill.Lv / C_Fight.JinJieNeedLv, the guard and the comment that only the fight identity is checked. Doing so keeps this a no-op. Behaviour tests should show the healed HP and the census tNumber unchanged for a given level.